The financial-information validator and the invoice settings form decide separately which due-date schedules need a day of month and which need a day count, using different enum references. They should agree, so users are never asked for a field the form hides, or let through without one it shows.

Today the validator compares DueDateScheduleType?.Id against casts of JalneTia.DueDateScheduleType.DayOfMonth, RecurringDayOfMonth and AfterInvoiceDate. The view model's IsDayOfMonthVisible, IsDueDateVisible and the DueDateScheduleType setter instead cast from MellatraDueDateScheduleType.InOneMonth, EndOfMonth and DaysAfter. Two enums describe the same schedule ids, and their values probably do not line up. If they differ, the validator can require RecurringDayOfMonth or DueDateOrdinal for the wrong schedule while the form hides that field. Adding a mapping between the two enums would keep both sources alive, so I am pointing both places at one set of ids instead: DateOfFollowingMonth and DateOfCurrentMonth for the day-of-month check, and DaysAfterInvoiceDate for the day count.

The null-conditional comparisons stay as they are, so a missing schedule still checks nothing. Other references to the old enums still need a look. A test should cover each schedule id and confirm that the required-field error matches what IsDayOfMonthVisible and IsDueDateVisible show. It should also confirm that a null schedule gives no errors.